The backend cannot yet manage users and roles properly. Admins need to create, read, list, update, activate and deactivate users with role assignments. Role permissions and application, tenant or user settings need to be persisted, for example a user's chosen language. Without a store for these, authorization and per-user preferences have nowhere to live.

The SaasDbContext currently exposes Users, Roles and UserRoles, and OnModelCreating loops over every entity type to apply ConfigureTenantFilter through reflection. It has no tables for role permissions or settings. The application module is about to register an authorization provider and a setting provider, and the user service calls SettingManager.ChangeSettingForUserAsync for the language. Both need persistent storage, so I add DbSet<RolePermission> and DbSet<Setting>. RolePermission is IMayHaveTenant, so the existing reflection loop should probably pick it up for the tenant filter. Setting has a nullable TenantId but implements neither tenant interface, so it stays unfiltered. That fits, because application-level rows carry no tenant. I still need to check how the loop decides which types to filter.

UserRole carries a RoleId but has no configured relationship to Role. I want role names resolvable from UserRole when user lists are loaded with their roles. So I declare HasOne<Role>().WithMany().HasForeignKey(RoleId) without adding navigation properties to either class. I place it before the filter loop so the model is complete. Tests should cover creating a user with roleNames and reading those names back, an update without a password leaving the hash unchanged, keyword and IsActive filtering, and deactivation.